The tests fetch a page just to pull its anti-forgery token, even when they have already loaded that same page to check its content. This means redundant requests and posting a token from a different load than the page actually checked. Tests should be able to take the token from a page they already hold.

Right now Site.Token takes an HttpClient and a path, performs its own GetStringAsync, and regex-matches the hidden __RequestVerificationToken input. The tests in AdminTests already load the edit form and the delete confirmation page to assert on them, then call Token, which loads the same URL a second time. I want Token to be a pure function over page text. Then the caller decides whether a fetch is needed, and the token comes from the same response the test just inspected. Keeping the old overload alongside would leave two ways to do the same thing, so I'll replace it.

Every caller then needs updating. Where a test already holds the page, such as the edit form string or the delete confirm page, it passes that in. Elsewhere, for example in this catalogue test and in AddProduct, it does the GetStringAsync inline and wraps it with Site.Token. The regex and its behaviour stay the same: no match still yields an empty string. The existing redirect assertions should keep passing, which shows the token from the held page is still accepted.